When an employee is joined to a department and later removed from it through the department screens, the department change report does not show that history properly. It should list both entries in order: the department joined, then the removal shown as "brak".

The department screens save an employee twice in this case. The first save sets DepartmentId to the department and the second sets it back to null. The report, DepartmentChangeRegisterView filtered by EmployeeId, should show both. The removal probably gets lost on one of two paths. Either a change to a null department is never recorded, or the report looks up the department for each entry and drops the rows that have none. I still need to check which path it is, and fix the cause rather than only hide the symptom in the display. An entry with no department must stay visible and read as " - brak -".

The test should follow the real sequence. It adds a department MG "Magazyn" and an employee with no department. It saves the employee with the department set, then saves again with it cleared, and calls SessionData.UpdateData(false). Then it refreshes the view and checks the exact Department texts in order: "MG - Magazyn" followed by " - brak -". That pins down both the chronological order and the placeholder text for "no department", including its leading space.